The event handlers and helpers in the note card are named for things they don't do, which makes the code hard to follow and easy to break. The minimize button is wired to `OnShowNoteClicked`. The Notes, Todo, Split and Sketch tabs go to `OnPlainFormatClicked`, `OnBoldClicked`, `OnItalicClicked` and `OnUnderlineClicked`. The real bold, italic and underline buttons go to `OnHighlightClicked` and similar. The bell's reminder menu comes from `CreateProjectFlyout`. Every handler and helper should be named for the control it serves or the action it performs. The app's behaviour must stay exactly as it is.

In the note card constructor, each button is wired to a method whose name points somewhere else. The minimize button calls `OnShowNoteClicked`, which unpins the note. The four view tabs call methods named after text formats, yet all they do is call `SetViewMode`. The format bar's bold, italic and underline buttons call `OnHighlightClicked`, `OnClearFormatClicked` and `OnClearCharacterColorClicked`. The body's focus and text events go to `OnCoverDismissed`, `OnFinishEditClicked` and `OnReloadClicked`, and the last of these actually saves the body text. The capture button calls `RefreshLayoutAsync`, which really recognises screen text. The pattern carries into the other partial files: `CreateProjectFlyout` builds a reminder menu, `FontNameHandler` represents a project entry, `ValidateTextAsync` decides whether to keep OCR text, and `Pages()` returns the tour targets. No logic is wrong. The names simply lie, and the next person to touch a tab or a format button will likely edit the wrong method.

I'll rename each method after the control or event it handles, for example `OnMinimizeClicked`, `OnNotesTabClicked` and `OnBodyTextChanged`. Where a method does real work, I'll name it for that work, such as `CaptureTextAsync`, `NewProjectAsync`, `RemoveFromProject` and `KeepRecognizedTextAsync`. I'm not restructuring anything: no lambdas in place of methods, no merging of the two identical `RefreshMarkdownView` forwarders. A pure rename keeps the behavioural risk close to zero.

The trap is that several names get reused. `OnBoldClicked`, `OnItalicClicked` and `OnUnderlineClicked` currently belong to the Todo, Split and Sketch tabs, and they have to end up on the format bar buttons with the formatting lambdas. I'll do the whole set in one go, or the class will have duplicate members mid-edit. Then I'll check each wiring by hand: tabs lead to `SetViewMode` with the right flags, and the format buttons lead to the `ApplyFormatToSelection` calls for bold, italic and underline.

Some host calls keep their current names. `OnDeleteClicked` still calls `_host.Pin`, `OnOpenNoteClicked` calls `_host.Lock`, and `OnExpandClicked` calls `_host.Share`. The board file's `StartRestick` calls `_host.Trash2`. I'm naming the card-side methods after their controls, and the host interface's names probably deserve their own look. Changing what those buttons call is out of scope, because that would be a behaviour change.

Other places have to follow the renames. `FillProjectMenu` references `SaveChangesAsync` and `ClearFormatting`, and it uses the project and subfolder handler classes along with their `ApplyFontName*` methods and `Fallback` field. The image import path calls `ValidateTextAsync`. The play and record timers subscribe `OnPrimaryTimerTick` and `OnSecondaryTimerTick`. `WalkthroughController` calls `View.Pages()` in two spots. `ReloadBodyAsync` and `SyncChecklistAsync` become `ToggleRecording` and `PickImages`, and whatever invokes them, probably the more menu, needs a look as well. The compiler should catch every missed reference. The one thing it won't catch is a swapped wiring between two methods that share a signature, which is why I'm checking the tab and format wiring by hand.

For tests, the behaviour is what needs pinning. Clicking each tab should produce the same view mode as before. Bold, italic and underline should each toggle only their own attribute. The bell should still open the reminder menu, and the folder menu should still list projects with the correct radio item checked. The tour target list should still return the same names in the same order. A smoke pass over minimize, open, expand and delete should confirm each one still reaches the same host call.